Three small bugs in the PCF exporter. Material names with commas, such as "Cast Iron, Grey", are written to the PCF with the comma intact instead of as "Cast Iron- Grey". A fitting whose Description parameter exists but has no value can break fitting-type detection. And when writing the PCF file fails, the user still gets a "Layout is exported" message after the error dialog. All three should behave correctly.

In the material lookup, the branch that takes param_Material.Name calls param_str.Replace(',', '-') and throws the result away. Strings are immutable, so the comma stays. The other material paths evidently already produce "Carbon Steel- A106". The fix is to assign the result back to param_str. A test with a comma in the material name, like "Cast Iron, Grey" next to a text parameter "CAST IRON- GREY", should show both collapse into the single entry "Cast Iron- Grey". Next, in the fitting-name check, compdesc comes from compdesc_param.AsString(). That returns null when the parameter has no value, which replaces the "" default, and later string work on compdesc probably fails. Coalescing to "" keeps the default. A test should give a fitting a null-valued Description and still expect the right skey.

WriteToPCF catches exceptions and shows a TaskDialog, but the caller has no way to tell that it failed. It then always shows the success dialog. I could rethrow, but the caller goes on to ReleaseLicense(product), and that must still run. So I'll have WriteToPCF return a bool and show the success message only when it returns true. The license release stays unconditional. I should check for other callers of WriteToPCF. Ignoring the return value still compiles, so nothing else has to change.